The twisted box through meshes fails when the mesh chain loops back, for example with two meshes and looping on. The vertex paths then pass through repeated points. The component should still produce boxes along the loop instead of breaking on those paths.

Today each vertex path comes from Curve.CreateInterpolatedCurve over the vertex points, and the code calls ToNurbsCurve on the result without checking it. When the points include repeats, such as a two-mesh loop that returns to the first mesh, the interpolation probably returns null. Even when a path exists, Split at the mesh parameters can give back null or fewer than Meshes.Count - 1 pieces. The indexing crvw[step * (Meshes.Count - 1) + iw[i]] assumes that exact count. I fall back to a Polyline through the points when interpolation gives nothing. When the split count is wrong, I fill that vertex's segments with empty slots. At evaluation time an empty slot blends linearly between Meshes[iw[i]] and Meshes[iw[i]+1] at nw[i] and skips the domain and weighting steps.

A fallback limited to the polyline would still break the segment indexing, so both guards are needed. For the test I use two meshes with L=true, I=1 and w of 0, 0.5 and 1. It should give eight boxes. The corner at w 0.5 should sit on the second mesh at z 2, and a later corner should come back to z 0.